In the home tests, two tests restore the player's active and inactive equipment in their finally blocks with the same four copied lines. Fold that restore into one place so the tests stay short and can't drift apart if restoring equipment ever needs to change.

Two tests in HomeTests save the player's active and inactive equipment lists up front. Each then restores them in a finally block, after closing the BuildingDetailMenuController GUI. The restore is identical in both: clear activeEquipment and AddRange the saved active list, then do the same for inactiveEquipment. The first test also puts player.scrap back. I'll move the four lines into a small private helper that takes the two saved lists, and call it from both finally blocks. I'm not building a general snapshot/restore object, because only the equipment lists repeat and scrap is handled in just one test.

The helper uses the fully qualified System.Collections.Generic.List<string> for its parameters, since I'm not sure that namespace is already imported here. The order stays the same: close the GUI, restore equipment, then restore scrap where it applies. Behaviour doesn't change, so there's nothing new to test. Both tests should simply still pass and leave the player's equipment as they found it.